Messages the application shows to the user, such as a backup-folder error, vanish once they are dismissed. There is nowhere to look back at them later. Under Manutenção › Mensagens de Sistema, users need a list of the messages shown during the current run, newest first, each with its date, type and text. This lets someone review or report what went wrong.

MessageProvider.Instance.ShowMessage pops a message with an icon and text. The provider probably already keeps what it showed, through a Messages array of UserMessage entries that have Date, Icon and Text, but I still need to confirm that. Nothing presents that history to the user. I'm building a plain code-only Form, not a designer form, so the test can construct it directly. It fills a details-view ListView from MessageProvider.Instance.Messages once, in the constructor, iterating backwards so the newest entry comes first. The icon maps to Portuguese labels: Aviso, Erro, and Informação for anything else. The menu entry under Manutenção still needs wiring.

The test should pin down the ordering and the column content. It shows an Error message with a unique text and opens the dialog. It then checks that the first row's second column is "Erro" and its third column is exactly that text. The GUID suffix keeps earlier messages in the shared singleton from confusing the result. BoxCloser dismisses the real message box that ShowMessage raises, and the list view is found by its name, lvwMessages.